When a library I/O station is dropped on a panel in Hardware configuration, it is derived into a station of that panel, but it gets no place in the project's hardware structure. It therefore does not show up under the panel in the Hardware structure tree, and it is missing from both exports, the one in Hardware configuration and the one in Hardware structure. A placed station should get its own hardware-structure level below the panel's, tagged as the panel's levels are. It should then appear below the panel in Hardware structure and be exported from both screens, so the project's structure is complete.

Today PanelIoStationRule.CreateLink derives a root (library) station with link.Derive(null) and returns the copy. A station that already belongs to a panel is returned unchanged and simply moves. The derived copy joins the panel's IoStations, but nothing gives it a hardware-structure level. So the Hardware structure tree, which I expect is built from HardwareProduct records, has nothing to put under the panel. The structure codes that the exports read are probably never filled in for it either.

I will keep the rule's shape and have the derive branch pass through a small helper, Place. Place creates a HardwareProduct in the station's session, with Project set to the panel's project and IoModuleLibrary set to the station. It gives that level a new Tag and calls station.UpdateStructureCodes(), so the codes come from the new level. A station that is only moving between panels keeps its existing level, which is why Place runs only for derived stations. I still need to confirm that UpdateStructureCodes is enough to put the level under the panel's level, rather than setting a parent by hand. The rule's class comment should say that the copy gets its own level and that a moved station moves with it.

The existing test, TheHardwareConfigurationPlacesALibraryStationOnAPanel, already drops a library station on panel "+A1" and confirms the dialog. I will extend it in three steps. First it exports from Hardware configuration through the ImportExport button and checks that row 3 holds "+A1" in column 1 and "ST" in column 3. Then it opens Hardware structure from the ribbon and exports through the Caption_ImportExport popup item, checking "ST" in row 2, column 1. Last, it asserts that the first child node under the panel node is a HardwareProduct whose StructureId is "ST".